Printing a quotation forces prices on by writing to the shared Renter object's ShowPriceOnOrderFlag, and nothing ever switches it back. After a quotation has printed, every later order printed with the same Renter instance shows unit prices, totals and discount rows and the summary rows, even when the renter has chosen to hide prices on orders. Quotations should still always show prices. Other prints should follow the renter's own setting regardless of what was printed before. This matters because customers can receive orders with prices the renter meant to keep off the paper.

The print routine computes isQuotation from _myOrder.OrderType and, when it is true, assigns true to _myRenter.ShowPriceOnOrderFlag. The comment above that assignment already says it writes to the shared Renter and leaves prices on for later prints. After that point the routine reads _myRenter.ShowPriceOnOrderFlag in four places. The first switches stringFormat to right alignment and draws the price headings. The second draws the unit and total price on a line, except for Fee, FeeExternal, Period, PeriodGrouping and PeriodPeriodGrouping lines. The third adds the discount row under a line. The fourth is in the summary loop, where a false value breaks out before any summary rows are drawn.

The cause is that one print changes shared state. The Renter instance lives longer than a single print job, so a value that only matters for this job outlives it. The fix is to copy the flag into a local, showPriceOnOrder, at the point where isQuotation and isCashCustomer are computed. A quotation sets that local to true. All four reads then use the local, so the quotation rule applies only to the current print.

I could instead save the renter's flag and put it back after printing. That is fragile because the print handler runs per page and may exit early or throw, and the object would still be changed while the job runs. A local variable never changes the Renter and is simpler.

One thing needs a look. Because this is a print-page handler, it is probably called once per page. The local is rebuilt on each call from the unchanged Renter flag plus isQuotation, so every page of a quotation still gets true. Before, the same result on later pages came from the shared assignment being repeated on each call, not only from the leftover shared value. I should also check that nothing else in the file, or code that runs after printing, relied on the flag staying true after a quotation. I see no other reason to touch other files. The stringFormat alignment comment describes separate shared state, and I leave it as it is.

A test should print a quotation with a Renter whose ShowPriceOnOrderFlag is false. It should check that prices are drawn and that the Renter's flag is still false afterwards. A second test should then print a normal order with that same Renter and check that no price columns, discount rows or summary rows appear. A third test should confirm that a non-quotation order with the flag true still shows prices, and that fee and period lines still never show a price in either case.